The TAF/METAR bulletin screen still builds its toolbar from WinForms types: a ToolStripButton for Decode, added through ToolBar.Items. The other briefing screens are moving to the app's own toolbar button abstraction. This screen should follow, so it no longer depends on System.Windows.Forms and its Decode toggle keeps working on the shared toolbar.

Right now the shared setup creates buttonDecode as a ToolStripButton. It gets the text "Decode", right alignment through ToolStripItemAlignment.Right, and a Checked state taken from weatherOptions.Decode. Its Click goes to OnDecodeActivate, and the button is pushed into ToolBar.Items. The only reason the file imports System.Windows.Forms is this button. The NOTAM and airfield screens are switching to ToolBarButton, ToolBarButtonAlignment and ToolBar.AddButton, so ToolBar probably no longer exposes a WinForms Items collection the same way. I'll swap the import for Garvelix.PelroZo.Briefing and use those types.

ToolBarButton looks to take a nullable activation handler in its constructor. The Decode button doesn't need a popup, so I keep the object initialiser with Text, Alignment and Checked, and wire Click separately. That keeps the existing OptionsChanged flow, where the checked state and redisplay follow the shared option, unchanged. I still need to check that the parameterless ToolBarButton constructor exists and that it resolves from that namespace. A test should confirm that the button starts checked from weatherOptions.Decode and that clicking it flips the option.